In Wall's right-down corner check, the local names are misleading. The tile directly below is called `rightDownTile`, and the diagonal tile is called `bothTile`. Rename them so each name says which neighbour it holds. Behaviour must not change, so the double-corner guard stays easy to read.

The getter currently takes `thisT.GetNear(DIR.DOWN)` and stores it as `rightDownTile`, although it is only the tile below. It then takes that tile's right neighbour and calls it `bothTile`, which is really the diagonal down-right tile. The logic returns true when this tile has a right wall and the tile below has an up wall. The exception is when the diagonal tile has an up wall whose wall already reports `HasUpSnail`; returning false there stops the same corner from being drawn twice. The names make that comment hard to match to the code.

I'll rename the tile below to `downTile` and the diagonal to `rightDownTile`. The null checks, conditions and return values stay as they are, so the result should be identical, including when the tile below or its right neighbour is null. This follows the same kind of naming cleanup being done in Pipe, Logic, DailyPuzzle and LevelGeneratorUtil. If there is a test, it should check that the returned value is unchanged for each mix of walls and missing neighbours.